The primary wireless form is hard to read and easy to misread. Its main list-comparison flag says the opposite of what it means. Two public registry fields, a dialog variable, the custom-SSID connect row and the context-menu index collection have names that say nothing about what they hold. The message-queue code repeats casts that add nothing, and one of them uses a throwaway temporary. Anyone touching the Wi-Fi list refresh or the power-state disconnect check has to decode all of this first. The goal is clearer names and simpler expressions with exactly the same runtime behaviour.

The worst spot is the wireless list refresh. After filterSniff, the code sets a boolean called isDataDifferent to true. It stays true only when the new table has the same row count as mWirelessDT and every SSID matches in order. Any mismatch, or a null cached table, sets it to false, and !isDataDifferent then triggers WirelessListViewPopulate. A comment exists only to warn that the name is backwards. I'll rename it isDataSame so the name matches its meaning and the warning can shrink to a plain description. Flipping the initial value and the test would also fix the name, but that touches four assignments and the condition and risks an inverted refresh. A pure rename keeps every branch identical.

The two public fields regKeyVal1 and regKeyVal2 hold the stored Wireless power-state value and the device-membership value read under the {98C5250D-...} key plus mStrWirelessDeviceName. Their doc comments already say this, so I'll call them regKeyValWireless and regKeyValWirelessDevice. They are public and assigned from another file, in the try/catch that reads both values and then retries only the second. That file has to be renamed in the same change or the build breaks. The comparisons in the registry-watch code that raise eDisconnect get the new names too. The logic does not change: a Wireless change counts only while mUIState is eConnected, and a device-value mismatch raises eDisconnect directly. I still need to search the whole project for other references to the old field names.

In OnMsgEvent every access is written ((object[]) e.mParams)[n]. The other forms describe mParams as the object array built by postMessage, so it is probably already typed object[] and the cast is redundant. I'll drop it and index e.mParams directly. I still need to check the event-args declaration, because if mParams is plain object this won't compile. The posting side builds a local array x just to hand it to PostMessage, so I'll inline new object[]{0, iState}. The id 0 still has to match case 0 in OnMsgEvent. The other forms get the same treatment, including the SearchLocationForm statusLabel casts to Control and the preferences form's literal 4 and "loadcountries" string.

The local renames are for clarity. messWifiForm becomes wifiForm, matching the name used in the custom-SSID handler. custCSC becomes customConnectRow. SelectedIndex, which is a collection, becomes selectedIndices. In the custom-SSID path customConnectRow gets reassigned from MakeCurrentConnectRowFromSSID when the SSID is in the visible list, and every later read of SSID, PopID and the other fields must use the new name. Missing one would only fail to compile, not change behaviour. Both Dispose calls on the setup dialog, the cancel path and the normal one, need the new name.

The YAdjust line casts Device.Resolution to float even though the numerator is already (float)92. If Resolution is an integer type, the division is float anyway. If it were double, the result couldn't be assigned to float without a cast. So the second cast probably adds nothing, which I'll confirm against the type. The 92-over-dpi factor and its comment stay.

Nothing here should change behaviour, so the checks are about equivalence. The project has to build with the renamed public fields everywhere. A posted state change still has to reach UpdateState. The list has to repopulate when the row count or any SSID differs and stay as it is when both match. A change in either registry value while connected still has to raise eDisconnect. Cancelling the setup dialog still has to re-enable only the personal Wi-Fi button.